The two coordinate converters that turn NMEA-style latitude and longitude strings into decimal degrees for the KML output use one-letter locals such as p, s and d. In the longitude routine, p holds the whole degrees of latitude, but in the latitude routine it holds the result being built. That makes the cosine correction hard to read and easy to break. Please give these locals names that say what they hold, so the two methods read alike and the conversion can be checked at a glance. The output must not change at all.

Right now the latitude method parses "DDMM.mmmmH". It builds the whole degrees in p and the minutes in s, skipping index 4 and reading the hemisphere from index 9. It then adds s/60 and offsetLat to p, negates for 'S', and formats with "0.000000" and _dataFormat. The longitude method parses "DDDMM.mmmmH" into d and s, skipping index 5 and using index 10 for the hemisphere. It also computes p from the first two digits of the latitude array. It divides offsetLon by Math.Cos of that p in radians, adds it together with s/60, and negates for 'W'.

The trouble is naming. In the longitude method, p means whole degrees of latitude. In the latitude method, p means the latitude being built. The accumulator is d in one method and p in the other. Anyone checking the cosine correction has to work out which p is meant. So I'll use degrees and minutes in both methods for the parsed parts and the accumulator. In the longitude method, p becomes latitudeDegrees, which matches the existing comment that only the whole degrees of latitude feed the cosine.

I'm keeping this a rename only. I could also pull the repeated digit-parsing arithmetic into a helper, or move the shared whole-degree latitude parse out of both methods. But any change to the expressions could alter floating-point results in the last formatted digit, and the aim is output that stays exactly the same. So every expression, the order of operations, the hemisphere checks and the format string stay as they are. I'll widen the continuation line of the minutes expression so it still lines up under the new name. The existing comments about index layout, the offset being added before the sign flip, and the 1/cos widening still fit, so they stay.

For edge cases, nothing about behaviour moves. The offset is still added before negation for 'S' and 'W'. The cosine still uses only whole latitude degrees and ignores the minutes. The method signatures keep their names, including offsetLat and offsetLon, so no caller needs to change. The locals are scoped to each method, so renaming them touches nothing else in the file.

A test should pin the current outputs before and after the rename. The examples in the comments work for this: "4723.5000N" with zero offset gives 47.391667, and "00830.0000E" gives 8.500000. Add southern and western inputs with a non-zero offset to confirm that negation still happens after the offset. For longitude, add a case with a non-zero offset and a latitude of 47 to check the cosine-scaled widening. If these methods are private and hard to reach, the test probably has to go through whatever public path writes the KML coordinates.